Saving scan data now fails for every non-startup measurement mode that has a zero interval time. The error says "Can not save startup mode data. Interval time is zero." The guard should reject only startup mode with a zero interval, since that is the case the message names, and let the other modes save normally.

Right now the condition checks p_eNativeMeasMode != eMeasModuleMeasMode.STARTUP together with CompareTools.IsEqual(p_fIntervalTime, 0.0f). That throws exactly where it shouldn't. Ordinary modes, where an interval of zero is probably normal, get rejected. Startup mode with a zero interval slips through. The exception text and the intent both point at startup, so the comparison is simply inverted. I'm flipping it to == and updating the comment above to match. I'm not rewriting the error message, because it already describes the startup case correctly.

The check still runs after MeasTime, Task and Groupname have been written to newScan. A throw therefore leaves a partly populated scan behind. That ordering stays as it is, and I'll keep the comment noting it. A test should cover three cases. Startup with a zero interval should throw. Startup with a nonzero interval should not throw. A non-startup mode with a zero interval should save without an exception.